When the update check finds a newer main program, the "发现新版本" prompt is shown from whatever thread the check finishes on, not the form's UI thread. The prompt should appear reliably on the UI thread, and the test suite should cover the case where an update is actually available.

Today 更新检查完成 calls MessageBox.Show straight from its callback whenever the check succeeds and Set.is用来判断主程序是否要更新 is not "1". That callback probably runs on a background thread, so the box has no proper owner and can misbehave. I'll wrap the call in BeginInvoke with a MethodInvoker so it is marshalled onto the form's thread. BeginInvoke rather than Invoke means the callback doesn't block waiting for the user to dismiss the modal box. The message text and the "1" condition stay the same, and I'll note the UI-thread requirement in the comment.

The existing network test only covers the no-update path, where the flag is "1". I'll extend it: rewrite Update.xml under Servers.Folder so <主程序是否要更新> becomes 0, start the form again inside a Dialogs capture, and wait until a message containing "发现新版本" shows up. Afterwards I restore the original file so other tests aren't affected, then close the form.